Some local variable names in the crater and camera helpers are vague or misleading. In `BombCraterController.Create` the spawned crater object is called `tm`. Clearer names would make the spawning code easier to read and maintain, with no change in behaviour.

`BombCraterController.Create` takes the crater prefab, spawns it through `MyPool.Instantiate` at the impact point with Y forced to 0, and fetches the controller so it can call `Init()`. The spawned GameObject sits in a local called `tm`. That name says nothing about what it holds. It could easily be read as a transform or a mesh, which makes the next line harder to follow. I want to rename it to `craterObj` so it lines up with the `crater` controller variable beside it.

This is a pure rename inside one method. The prefab lookup, the position, the rotation and the `Init()` call all stay the same. Similar vague names elsewhere get the same treatment for consistency: `vector3` in the explosion code and the `ui`-prefixed camera variables that actually refer to the UnitCamera. No new test is needed. Compiling and checking that craters still spawn on the ground is enough to confirm nothing changed.